Sale and purchase invoices reject row amounts that should be valid. When the currency allows two decimal places, a discount of 0.5 on a row is refused as incorrect, even though it has only one decimal digit. The row discount, sum price, tax and toll checks all seem to count more digits than the value really has. Amounts should be accepted whenever their decimal digits fit the currency's DecimalCount, and rejected only when they have more, such as 0.125 against two.

In FactorValidator, each row amount (Discount, SumPrice, Tax, Toll) has its whole part removed with Math.Truncate. When the remaining fraction is positive, its ToString().Length is compared against command.CurrencyType.DecimalCount. The printed form of a fraction starts with "0" and a separator, so the length is two more than the number of decimal digits. The comment above the checks says this plainly: 0.25 counts as 4 characters. With DecimalCount 2, 0.5 prints as "0.5", which is length 3. That is more than 2, so the row gets a failure. Every amount with any fraction at all is rejected unless DecimalCount is at least three.

The smallest fix is to subtract 2 from the printed length in all four comparisons, so only the digits after the separator are counted. I also want to correct the comment so it states that 0.25 counts as 2 digits. I could read the decimal's scale directly or count characters after the separator instead. But the current code is built around the string length, and the leading "0" plus a single-character separator is always two characters for a fraction between 0 and 1, so subtracting 2 keeps the four checks small and alike. One subtlety is that decimal subtraction probably keeps the original scale, so 1.50 gives "0.50" and the trailing zero still counts as a digit. I leave that behaviour as it is. Negative amounts never reach the comparison because of the greater-than-zero guard, and that stays the same.

The other checks in the row loop do not need to change. A test should set DecimalCount to 2 on a one-row sale and show both sides of the boundary. A discount of 0.5 should be accepted. A discount of 0.125 should be rejected with the row discount message that names the product id.